When a season's event ends, players get rewards looked up from their rank and score alone. The season that just closed is ignored, so a season whose rewards differ gets the wrong ones. Rewards should follow the player's league and be specific to that season.

In GiveEventReward, I fetch the player's entry from the season leaderboard and, when the rank is positive, call ArenaTableComponent.GetRewardList with the event type, rank and score. The seasonIndex parameter is passed in but never used. Because of that, every season pays out the same table. What I want is to work out the player's league from rank and score, then look up that league's rewards for the given season. The table can already resolve a league through GetLeagueInfo, list the league definitions, and return rewards by season and league index with GetRewardListByIndex. So I resolve the league, find its position with IndexOf in GetLeagueDefinitions, and request rewards for seasonIndex at that position.

The edge case is a league that IndexOf cannot find, which yields -1. I still need to check how GetRewardListByIndex handles that. I also need to check whether it can return null, although the existing `?? new List` fallback keeps the loop harmless if it does. A test should confirm that two seasons with different reward tables give different rewards for the same rank and score.